When a reading card is scanned, the form updates any row in the list that has that card code, including rows for sessions that are already finished. Only the card's currently open session should be updated. Separately, deleting a row from the grid leaves the list's data state inconsistent afterwards.

The loop over dtList.Rows matches rows only by comparing ma_the_doc to objTheDoc.Ma. It then writes ngay0 and the hour computed by ConvertData.DateToHour into the matching row. A card can appear on several rows over time, so an older row for the same card also matches and gets overwritten. Each row has an "active" column, and a value of "0" probably marks the record that is still open. I am adding that as a second condition so that only the open row for the card is touched. Rows where active is something other than "0" are left alone. I should confirm that "0" really means open and not closed. A test should scan a card that has one closed row and one open row, and check that only the open row changes.

In the delete handler, the code calls objLibrary_Phong_Doc_MoBLL.Delete with ma_hd and then removes the current row from gdvListData. Removing the row probably marks the underlying DataRow in dtList as Deleted instead of dropping it. Code that later loops over dtList.Rows, such as the scan loop, would then read a deleted row. Reading its columns throws. The record is already deleted in the database, so I call dtList.AcceptChanges() right after the removal. That commits the deletion locally and clears the pending row state. A test should delete a row and then scan a card, and check that no exception is raised.